When a test asks to tap a world object that sits outside the camera's view, the tap helper still fires at off-screen coordinates and reports success. This hides broken tests. Off-screen taps should be reported as failures, and the input tests should bring targets into view first.

Today Commands.TapObject takes the collider centre, or the transform position if there is no collider, and projects it through Camera.main.WorldToScreenPoint. It taps that point and returns a "tapped …" string even when the point falls outside the screen. A test can then pass or fail for reasons unrelated to the object. I am changing TapObject to check the projected x and y against zero and UnityEngine.Screen.width/height. If the point is outside, it does not tap and returns a "tap: … is off the screen" message with the coordinates. Returning a message instead of throwing keeps it in line with the other command results. The edges count as on-screen, since the check is strict. I don't check z here, so a point behind the camera could still pass.

Facility_1 probably lies off the starting view, and so does +HAO once the upgrade panel closes. So the tests must move the camera first: rig.PanTo on the facility's position, using the CameraRig that StartWorld now returns, and a drag command before the +HAO tap. Each tap should assert StartsWith("tapped"), so that an off-screen target fails at the tap rather than at later checks.